The passenger number-card games (planet 157, the P02 prototype, and space shuttles 504 and 505) can't be driven in the headless player. Their number cards don't know which level's manager to report taps to, and the example cards that set card sizes have no picture. Tapped cards need to reach the right manager so these levels play and score like the other card games.

The scene setup chain already wires prepared components before a game starts. For example, the option script gets is108/is130/is156 flags derived from whichever game manager reference is non-null. The number card scripts, P02_NumberCardScript and its Proto twin, have the same pattern with is504, is505 and is157 against ss504ScriptManager, ss505ScriptManager and gameManager157. Nothing sets those flags yet, so a tap probably goes nowhere useful. I'll add AddScene entries for both card types that mirror the option handling. The card games also read their card sizes from example objects named card1SizeObject, card2SizeObject and so on. Those need a UI2DSprite component to supply a size.

Those size fields differ per manager class, and there are five of them: 157, Proto, 504 script manager, 504 Proto and 505 Proto. Rather than list fields by hand, one shared N2CardSizes helper reflects over the public fields and matches names against the pattern card followed by a digit and SizeObject. It assumes each matching field holds a non-null GameObject. Whether every class really populates all of them still needs a check. The tests should tap cards by value through OnClickCard for 157, Proto and 504. A correct total should score 1000, and a wrong one should leave the correct count at one.